The service-task availability enum is being consolidated into a single shared definition in the core library, under the Sydabex.Core.Lib.Enums namespace. Other repositories are being moved off their own copies. The levels pricing repository in Sydabex.Data still filters on the old Core.Enums.ServiceTaskAvailability, so it is out of step with the rest of the solution and will break once the old enum goes away. It needs to point at the consolidated enum while returning exactly the same pricing rows as before.

In this repository, GetServiceTaskPricingViewQuery and its callers filter service tasks by availability. Each check casts both sides to int and compares against Core.Enums.ServiceTaskAvailability. One filter keeps Both for a service group. One keeps OptionOnly or LevelOrOption for a service level. The base query keeps any of the three. The same enum now exists in Sydabex.Core.Lib.Enums, where Both is 16, OptionOnly is 17 and LevelOrOption is 18. The order-item repositories are already moving to that namespace, so this file is left on a type that is being retired.

The smallest correct fix is to change the qualifier from Core.Enums to Core.Lib.Enums in each comparison and keep the (int) casts. Because of the casts, the filter is a plain integer comparison in the generated SQL. It does not depend on which enum type the entity's Availability property has. That matters because this entity probably has not been switched over yet. I could drop the casts and compare the enums directly, but that only compiles if the entity property is already the new type, and this change is not meant to touch mappings. The semantics are correct only if the old Core.Enums values for Both, OptionOnly and LevelOrOption are 16, 17 and 18. I still need to check that before I trust the change.

Other things to look at: any other references to Core.Enums in the Data project, the entity's Availability type, and whether ServiceTaskPricingView here is now the Core.Lib.Models.ServiceTasks version. A test should seed tasks whose availability is Both, OptionOnly, LevelOrOption and something outside those three. It should then check that the group, level and base queries each return the same sets they returned before the switch.